The EEPROM helper code has accumulated noise that makes it hard to review: unused usings, throwaway temporaries, redundant casts, comment typos such as "inconsitant" and "intialize", and, in the FT232R class, the VID/PID classification computed twice. More importantly, the EEPROM size probe writes a test word at 0xC0 but then checks the wrapped reads against a hard-coded 0xC0 and a bare status of 0, not against the value actually written and the named OK status. I want the size detection tied to the written value, and the rest tidied without changing any other output.

The size probe in this file works by wrap-around. If the word at the given location is not 0xFFFF, it is read as a device ID and mapped through the switch. Otherwise, the code writes testValue to 0xC0 and reads back 0xC0, 0x40 and 0. It then checks, smallest part first, whether the value reappears at 0, at 0x40 or at 0xC0, and erases the part on each match. The catch is that the three checks compare dataRead with the literal 0xC0 and FT_Result with 0. The address and the test word are two separate ideas that happen to share a spelling. If testValue is anything other than 0xC0, the probe can never match. I'll compare against testValue and FTDI.FT_STATUS.FT_OK so that the check follows whatever is written. The smallest-first order has to stay, because on a 0x40-word part address 0x40 also wraps to 0.

I could have left the per-block check_address locals and just fixed the comparison. But those locals, A0_address and location32 only copy a constant or a parameter into UInt32, and the ReadEEPROMLocation calls already take literals elsewhere in the same method, such as the read of 0x40. Passing the literals directly makes the three checks read the same way as the comment above them, which gives the wrap targets as 0, 0x40 and 0xC0.

The rest is meant to be behaviour-preserving. In the serial generator, myHash is cast to uint and then back to int before the XOR, and the whole expression, already an int, goes through Convert.ToInt32. Keeping the hash as an int and dropping the Convert call gives the same bits, and ConvertToBase still receives the same number. For the config word, the nested UInt16 casts only truncate at the same points that a single outer cast on "(MaxPower/2) << 8 | bmAttributes" does. Convert.ToUInt16 stays, so values above 65535 still throw, and the documented example of MaxPower 100 with bus power and no wakeup should still give 0x3280. The string-descriptor temporaries (strdescriptor, length and the k counter in GetDataToWrite) each hold one value that is stored once, so I'll write straight into the array. The oversized buffer and its trailing zeros stay as they are.

In the FT232R class, ParseEEPROM sets USB_Device_Descriptor.VID_PID from words 1 and 2 right after reading them, then repeats the identical block after the CBUS decoding. Nothing between the two blocks touches those words, so I'll drop the second copy along with the redundant (ushort) cast, the stray double semicolon and the unused using. The comment on INVERT_RXD describes how DataEEPROM builds its masks, and I'll reword it to what I can stand behind: ParseEEPROM tests these masks and DataEEPROM sets them. I still need to look at DataEEPROM to confirm that wording before I rely on it.

For edge cases, the erased-part path is the only one that writes, so the device-ID switch must behave exactly as before. A read failure at any check must still fall through to the next size rather than matching. I should also check whether testValue really equals 0xC0 today. If it does, the probe's behaviour doesn't move. If it doesn't, this is a real fix, and callers that relied on detection failing would notice the difference.

A test with a fake d2xx that models an EEPROM of 0x40, 0x80 or 0x100 words, with addresses wrapping modulo the size, should pin down the probe. Each size should report its type and trigger one erase, and a failing status should never count as a match, ideally with a testValue different from 0xC0. Around that, I'd assert the config word for the 0x3280 example, the string header 0x0300 | (2n+2) in GetDataToWrite, and that the serial number is unchanged for a fixed clock and hash.